The functional helpers in Rebex.Utils.Functional can turn an action that takes an argument into a Unit-returning function, but not a plain parameterless action. They also offer only an exception guard that swallows errors. Callers need to adapt parameterless actions, and to guard a value-returning call with a fallback computed from the exception.

Today the helpers convert Action<T> into Func<T, Unit>, so a generic pipeline can treat "do something" as "return Unit". There is no overload for a bare Action, so callers write the lambda themselves. The existing guard runs code inside a try with an empty catch. That drops the error and gives nothing back, which does not work when a caller needs a value either way.

I'm adding a ToFunc overload for Action that runs it and returns Unit.Value, matching the generic form. For guarding, I'm adding WithExceptionGuard<T>, which takes a Func<T> and a Func<Exception, T> and returns the function's result or whatever onError produces from the caught exception. I'm keeping it separate rather than changing the existing empty-catch guard, so current callers keep their behavior. An exception thrown by onError itself still propagates, and that is intended.

Tests should check that the action really runs and Unit.Value is returned, that the func's normal result passes through untouched, and that onError receives the original exception object.